In PathToRepeat, the handler subscribed to each point's isChosen event is named GetNext. That reads like a getter that returns something, not a reaction to a point being chosen. Rename it so its purpose is obvious to anyone reading the subscription code.

Right now every point in _points subscribes GetNext to its isChosen event on enable, and GetNext is unsubscribed on disable. The method's summary calls it the handler for the pointer receiving the event. Its body checks whether _activePointIndex equals the index of the last point, so it either completes the route or advances tracking by one. The name GetNext hides that it is an event callback, and it suggests a return value that doesn't exist. I want the name to follow the usual On-event convention, so OnPointChosen.

This is a pure rename with no change to behaviour. The subscribe and unsubscribe sites have to change together, or the handler stays attached after disable and can fire on a dead object. GetNext is private, so no other file can call it. I still want to check for string-based references such as SendMessage or Invoke, and for any inspector wiring. Existing tests of route completion and advancing should pass unchanged.